The main menu's section panel offers buttons for the existing sections, such as associations (تشکل‌ها), but there is no way to reach mosque management from it. Users need an entry labelled مساجد in that same panel. It should open the list of mosques, where they can add, edit, filter and print mosque records. Without this entry the mosque screens can't be reached from the application. It should look and behave like the neighbouring buttons.

Right now the form holds panelEx3 with labelX3, buttonX4 (تشکل‌ها) and buttonX3. Each of these buttons opens its own list form: buttonX4's handler calls new folder_vahed.t_all().Show(). The masjed namespace now has a list form, masjed_all, and an edit form, masjed_form, but nothing in the menu points at them. The tests open the list by clicking a control called "buttonX5" on Form2, so that is the name the new button has to carry.

The simplest fit is to follow the existing pattern exactly. I'll declare buttonX5 next to the others, create it in InitializeComponent and add it to panelEx3.Controls. It gets an entry in the designer-style setup block with the same ColorTable BlueOrb, RoundRectangleShapeDescriptor(10), 300×40 size and StyleManagerControlled style. Its Click handler does new masjed.masjed_all().Show(). I'll show it non-modally, as t_all is shown, rather than with ShowDialog. That keeps the menu usable and matches how the test drives it.

Placement needs care. I'm putting it at Point(100, 151) with TabIndex 2, below buttonX4 (TabIndex 1). I still need to check that buttonX3's location and tab order don't collide with it, and that panelEx3 is tall enough to show the new button. A test should pin down that clicking buttonX5 on Form2 opens a masjed_all instance, and that the mosque workflow then runs from there, which the new MasjedTests cover.